When a button is pressed and released quickly, its content (the label and any extra child objects) slowly drifts up or down. It does not return to where it started. Each press and each release should leave the content exactly offset, or exactly back at its resting position, however fast the user taps.

On pointer down, the handler starts a DOLocalMoveY on the content, and on each object in the extra list. The target is the current localPosition.y minus contentMoveOffset, over 0.1 seconds. Pointer up does the same with plus. The target is computed from wherever the transform is at that moment. If the down tween has not finished when up fires, the up target is based on a partly moved position. Both tweens then fight over the same transform, and the end position is off. Over many fast taps this error builds up.

Storing a fixed rest position would also work. But the content can probably be laid out or moved by other code, and a cached value could go stale. So before starting a new tween, I kill any tween on the transform with DOKill(true). That completes the tween, so the transform snaps to its end value and the new move starts from a clean base. I apply this to the main content and to each non-null extra child in both handlers. A test should press and release within less than 0.1 seconds many times, then check that localPosition.y equals the starting value.